The duplex constraint converter between our connector's DuplexConstraintType and the kit's PrintConstraint.DuplexConstraintType only handles Default, Edge and Off. The kit also reports PC print, borderless PC print and copy print constraints, and those values have no mapping today. Either direction of conversion can fail on them. We want every duplex constraint the kit exposes to convert cleanly in both directions.

Today convertTable in this converter is a dictionary with three pairs. They map DuplexConstraintType.Default, Edge and Off to the kit's members of the same names. The summary comment says so outright: "Three values are covered". Our enum already has PC_PRINT, BORDERLESS_PC_PRINT and COPY_PRINT, and the kit has PCPrint, BorderlessPCPrint and CopyPrint. These names don't match the way the first three do, so the lookup can't lean on names. Each one needs an explicit pair. The cleanest fix is to extend the same table, not to special-case them in the conversion methods. That keeps one source of truth. It also means the reverse lookup, which probably goes through the same dictionary, picks them up too. That needs a look. The comment should drop the fixed count so it doesn't go stale again. The same gap shows up in the fax scaling, document size and file type tables, and those get the same treatment. A test should round-trip every member of both enums and check that no value is left without a counterpart.